The wrapper around the external compression helper has three problems. If the helper exits or closes its output partway through a reply, the reader waits forever instead of failing. Starting the helper can flash a console window. Shutting the wrapper down leaves the helper's pipes and process handle open. A dead helper should produce a prompt error, the helper should run with no visible window, and shutdown should release everything it opened.

The fixed-length read loop adds each `stream.Read` result to `iIndex` until `iLength` bytes have arrived, sleeping 10 ms between partial reads. When the helper closes its output, `Read` returns 0 on every call. `iIndex` never advances, so the loop sleeps and retries forever and the caller hangs. Callers need exactly `iLength` bytes, so returning a short buffer would be no better. I'll throw `EndOfStreamException` as soon as a read returns 0 or less, and keep adding the count to `iIndex` otherwise. Partial reads still accumulate as they do now. The start code sets `WindowStyle` to Hidden but `CreateNoWindow` to false. With `UseShellExecute` false, the window style probably has no effect, so I'll set `CreateNoWindow` to true.

The shutdown code wraps its work in a try with an empty catch and never disposes anything. I'll add a finally block so cleanup runs even when the swallowed path throws. It disposes `stdIn`, `stdOut` and `process`. The comment will note that `Process.Dispose` does not close the redirected pipes, which is why the streams are disposed separately. I dispose `stdOut` under the `stdIn` null check, which assumes the two are assigned together. The start code needs a look to confirm that. Tests should pin down three things: a helper that ends mid-reply raises `EndOfStreamException` rather than hanging, split reads still assemble the full buffer, and shutdown closes the streams and the process.